The launcher's news panel shows the newest changelog section's entries, but under the date, and probably the heading, of the section below it. It should show the newest section alone, with that section's own date and title. It should also be possible to fetch the changelog from another address through the GALSATIX_NEWS_URL environment variable, falling back to the usual changelog when it is unset.

GetLatestNews reads the changelog line by line while monthCount is below 2. Each "## " heading reparses date from the heading text and keeps the old date if parsing fails. When the second heading arrives, that branch still runs before the loop condition is checked again. So date, and probably the title and count bookkeeping after it, are overwritten by the older section. The comment claims only the newest section is gathered, but the metadata comes from the wrong one. I could tighten the loop condition, but monthCount is tested before a line has been handled, so that would not help. The clean fix is to break out of the heading branch when monthCount is already 1, before anything is touched. A changelog with a single heading behaves as before, and a non-date first heading still falls back to today.

I also want the URL overridable through GALSATIX_NEWS_URL, in the same way as the patch server. A test with a fake handler should pin down the newest date, the title and markdown holding only that section's lines.